Reading a DBB text point from the PLC never returns more than 11 characters, however large its configured length. Longer scanner texts, such as box barcodes, come back cut short or not at all. Reads of any configured length should return the full text.

The DBB branch of the PLC read always allocates a 13-byte buffer. It passes PlcValueLength as the read size and builds the string from bytes 2 through 12 only, skipping what look like the S7 string header bytes. A length above 13 probably makes DBRead fail or write past the buffer, and nothing after byte 12 is ever used. The box scanner's text needs far more than 11 characters, since the code takes a 24-character barcode from it. I'll size the buffer to Math.Max(Size, 13) and append every byte from 13 to the end. Keeping 13 as the minimum means reads of 13 or fewer bytes behave exactly as they do now.

A larger buffer means trailing NULs wherever the PLC text is shorter than the configured length. So the test asserts on the value with trailing '\0' trimmed. Next to the existing 13-byte read of DB1.DBB20, which must still give "AB1234567X9", I'll add a 40-byte read of the same point that must give "AB1234567X9Z". That proves the character past byte 12 now comes through.